Arcs whose sweep is a whole number of turns sometimes render as a straight line instead of a near-full ellipse. This happens with negative (clockwise) sweeps or when start and end angles fall on opposite sides of zero. A zero-sweep arc is also wrongly treated as a full turn. Full-turn arcs in either direction should draw as ellipses, and zero-sweep arcs should stay untouched.

The guard before the Bezier conversion compares angleEnd % 360 with angleStart % 360. In C#, % on doubles keeps the sign of the dividend, so the two remainders differ whenever start and end sit on opposite sides of zero. With a start of -90 and a sweep of 360, they are -90 and 270. The nudge is skipped, ArcToBezier gets coincident points and returns null, and a line appears. The same test is true for a zero sweep, so that case gets nudged as if it were a full turn. The nudge also always subtracts, which for a negative sweep pushes the end past the full turn rather than back toward the start.

I will test the sweep itself instead. It must be nonzero and a multiple of 360. I will move angleEnd toward the start by Math.Sign(angleSweep) times 0.0001. Tests should cover sweeps of +360 and -360 from several starts, including negative ones, a sweep of 720, and a zero sweep that must stay unchanged.